The health check for company flags (CheckBedrijfsvlaggen) asserts the wrong class type. It expects the item's class to be an Eigenschap class, but Bedrijfsvlag classes are deelobject classes. So the assertion fires on valid data, or it checks nothing useful. The assertion should match the real class model.

In CheckBedrijfsvlaggen, after the class-enum check logs CHBEDVLG_CHBEDVLAG_KLASERR1, two asserts follow. The first requires KlRc.KlasseBasisRec.KlasseType to equal DhDbKlasseType.Eigenschap. The next requires DeelobjectType to equal DhDbDeelobjectType.Bedrijfsvlag. A class can carry a DeelobjectType of Bedrijfsvlag only if it is a deelobject class, so the two asserts contradict each other. The assert id CHBEDVLG_CHBEDVLAG_NOTDOT ("not DOT") also says a deelobject type is what is meant. The fix is to compare against DhDbKlasseType.Deelobject and keep the id.

The same kind of mismatch turns up in other health checks and memory-db code. There, DOT asserts compare against types such as Terminaal, Algemeen, Filter or SpecialeItem. Those get the same correction alongside this one, together with a few enum names nearby. That keeps the meaning of "DOT" consistent everywhere. The queue walk below is left as is: it is circular, so an empty queue runs no iterations. A test should build a Bedrijfsvlag deelobject class with linked items and confirm that neither the NOTDOT nor the NOTOPBDOT assert fires.